The scheduler's text style has no way to say whether its text should follow the operating system's font-size accessibility setting. Users who enlarge system fonts get no consistent behaviour in scheduler text. Add a bindable, user-settable option on SchedulerTextStyle, named FontAutoScalingEnabled and on by default, so apps can honour system font scaling or opt out per style.

SchedulerTextStyle is a plain Element with bindable TextColor, FontSize, FontFamily and FontAttributes properties. It implements no shared text contract, so the graphics text helpers probably cannot treat it like other text elements, and it has nothing that says whether system font scaling applies. I plan to make it implement ITextElement from Syncfusion.Maui.Graphics.Internals. I will add an alias for that name so it cannot clash with a MAUI type of the same name. Then I add FontAutoScalingEnabledProperty as a bool bindable property defaulting to true, which matches MAUI's own default for font auto-scaling, plus the CLR wrapper.

Implementing the interface probably requires more members than this one property, such as font-changed callbacks or a resolved Font. I still need to check its full shape and add whatever is missing in this class. The renderers that build fonts from this style, like the month view cells, should probably pass the flag along when they create fonts, and that needs a look too. Tests should pin down that a new instance reports true, that setting false round-trips through the bindable property, and that defaults such as AppointmentTextStyle, created with FontSize 12 and white text, keep scaling enabled.